The gym's courtesy list on the courtesies information page does not reliably show the courtesies that were just given. A courtesy granted from the billing pages should appear in that list with its number, the plan code, the plan's description, the client's name, the expiry date and whether it was cancelled. By default the list should cover the three months up to the chosen date, or only that day when the date filter is on. Staff use this list to check recent courtesies, so missing rows or empty columns make it useless. A test should confirm that a newly given courtesy appears correctly.

Today consultaCortesiasUsuariosGym in the BLL does no work of its own. It calls consultaCortesiaUsuariosGymComp and passes fechaFiltro as both the start and the end of the range. Whatever filtrarFechas says, the window is therefore probably only that one date. I still need to check whether the Comp method's result even has the columns the courtesies page maps: documento, numero, codigoPlan, Producto, nombre, fechaVcto and Anulado. I suspect the page's list, reached through cargarCortesias, comes out empty or partly blank for a courtesy the billing pages just saved.

I could widen the range I pass to the Comp method. That would leave me depending on its column set, which I don't think matches what the page reads. I could also call spCortesiasMigracionWeb directly, but I'd rather keep this in the data context. So I'll write the query myself in the same way that procedure joins its tables. It starts from gim_planes_usuario_especiales. It left-joins gim_clientes on the client identification and the gym, and left-joins gim_planes on the plan code and the gym. The plan code needs an int? cast because plusu_codigo_plan is nullable. The query selects the courtesy's own fields, the three name parts and pla_descripc. I'll load the result with LINQToDataTable and name the table "dtCortesia", since the page probably looks it up by that name.

The date window needs care. With filtrarFechas set, the start is fechaFiltro.Date. Otherwise the start is three months earlier. The end is the next midnight, and the comparison on it is strict, so purchases stamped any time on fechaFiltro are included. Because of the left joins, a courtesy whose client or plan row is missing still shows, with empty strings instead of failing on a null. plusu_avisado and plusu_est_anulada are nullable, so I map null to false so that Anulado reads "False" rather than blank. Rows are sorted by purchase date, newest first, then by number, newest first. I'll also rewrite the XML comment, which still describes the old delegation.

For the tests, the courtesy-granting call in ListasFacturasCortesiasTests moves into a private DarCortesia helper. That helper also sets the es-CO culture. Both CortesiaListada, which reads the view, and the new CortesiaDelGimnasio, which reads cargarCortesias, can then give a courtesy the same way. CortesiaDelGimnasio finds the row by documento equal to the client and joins the fields with "|".

The new test pins down the whole row. The listed number must equal the number that guardarAbonado returned. codigoPlan must be the plan and Producto must be "MES " followed by the plan. The trimmed name must be "Ana Prueba" followed by the branch. fechaVcto must be seven days from today in dd/MM/yyyy, and Anulado must be "False". Since the courtesy is bought today, it falls inside either window, so this test checks the joins and the columns rather than the three-month bound.